The helper that builds menu doors in the scene-construction code takes a `MenuScr` argument that it never uses. Every call site, in the main menu, options, stages and donate sections, has to pass `menu` along for nothing. This clutters the scene setup, suggests the door depends on the menu script when it does not, and is probably producing an unused-parameter warning. The door helper should take only what it actually needs, and all of its callers should be simplified to match. The scenes that get built must stay exactly the same.

`Door` builds a door object from a name, a parent transform, an x position, an integer id and an optional blocking object. It creates the object through `Go(name, parent, x, -1.6f)` and makes it a trigger. The `MenuScr menu` parameter comes first in the signature, but, as far as I can tell from the body, nothing reads it. The door works only from its own arguments. Any link to the menu is probably made elsewhere, perhaps by a component that finds the menu at runtime, and I should confirm that before relying on it.

The cause is plain: the parameter was either left over or added in case it was needed, and it was never used. Every caller pays for it. The main menu doors ("continue", "options", "stages", "donate"), the "back" doors in options, stages and donate, the four stage doors (three of them with `Lock(...)` blockers), and the two bonus doors under `menu.dop_doors` all pass `menu` first. Passing it suggests the door depends on the menu, which is misleading to anyone who reads the code.

I could keep the parameter and start using it, or mark it as discarded. Neither fits: there is no behaviour that needs it, and adding a use just to justify the parameter would be invented work. The cleaner fix is to remove it from the signature and from every call. This matches the other helpers in the file, such as `Roller`, `Coin` and `Trigger`, which take only the parent and the values they need.

What else has to change: every call site in the file must lose its first argument, or the build breaks. The positional arguments after it keep their order, so the ids and x values (for example "back" at -4 with id 8, and "bonus2" at 10 with id 11 plus the `block` argument) stay as they are. The optional `block` parameter is still last, so calls that pass `Lock(13)` and the other locks still bind correctly. The method is `static` inside `Scenes`. I still need to search the project for any other caller of `Door` outside these menu-building methods, although I expect there are none.

This is a pure refactor, so a test should only confirm that nothing changed. After the menu scene is built, each door GameObject should exist under the same parent with the same name, position and id, and the locked stage doors and the disabled bonus-door block should still be attached. The simplest check is a scene-build comparison or a quick look in the editor showing the same hierarchy as before.